The map screen does not work yet. Level and gate dots are stubs that throw, and tapping a dot does nothing. The map should spawn its dots, show stars on completed levels, and report taps to the streamer so players can open levels.

Right now this file holds the abstract MapDotBase, with IsUnlocked, Initialize and UpdateUI, plus two placeholder classes, LevelDot and GateDot, whose LevelContext and UpdateUI both throw NotImplementedException. A dot has no link back to whoever spawned it, so nothing can route a tap anywhere. MapStreamer already declares a MapDotClicked event, but no dot raises anything that reaches it.

I'll give MapDotBase a settable Streamer property and a private Clicked(UIEvent) handler that forwards to Streamer.OnDotClicked(this). The streamer sets Streamer on each dot it spawns and wires the dot's UIButton to call "Clicked" by name. That handler needs the Streamer reference, so LevelDot can't just keep a global. I'll move LevelDot and GateDot into their own files. LevelDot takes its database from Streamer.Map and shows stars, and GateDot uses the main progression database and shows none. OnDotClicked in the streamer still needs checking to be sure it exists and raises MapDotClicked. A test should build the main map and check that clicking a spawned dot raises the event with that dot.